The view tests click toolbar controls by raising only the click, but a toggle button is meant to turn over when the left button is pressed, before the click runs. The tests should click the way a real left click does, so toggle state is right when the click handler runs.

Today the Press helper in the tests fetches the named control from the view and raises only OnClick with empty event args. If a toggle button changes state on the mouse press rather than in its click handling, this helper never reaches that path. The click handler then sees the old state, and the tests check the wrong behaviour. I will make Press act as a full left click: first OnMouseDown with a left-button MouseEventArgs carrying one click at zero coordinates, then OnClick. That order matches a real click. I prefer this to toggling state by hand in the tests, because the control's own press logic should be what runs. Plain buttons that ignore the mouse-down should behave as before.

Separately, the view control declares the tempLine field twice, which probably stops the project from building, so that duplicate has to go before the tests can run at all. Tests that press a toggle should check that its state has turned over by the time its Click effect shows. They should also check that a second press turns it back.